When a post-processing pass finishes, saving its result re-derives where the resume file belongs by going through the whole resume-opening step again. That repeats the resume-loading work, and the save can end up somewhere other than the file the pass actually resumed from. A finished pass should write back to exactly the resume file it opened, and write nothing if none was opened. The sleeve/arm rebake also needs access to the baker's source fingerprints.

Right now PostEnd checks BakeResume.On and CacheDir, then calls PostBegin(name, hashes, bake.Verts) only to get the path. PostBegin builds the key, and then PostResume.Begin runs again, so finishing a pass repeats the resume read. The path is rebuilt from whatever PostEnd is given rather than taken from the one the pass started with. When PostBegin bails out early it returns a null path, and it is not clear PostSave handles that. I'll have PostBegin record the path it builds for each name in a ConcurrentDictionary, because garments are processed in parallel tasks. PostEnd then TryRemoves that entry and saves to it, or returns if there is no entry. Removing the entry means a stray second PostEnd does nothing. This assumes post names are unique among passes running at once, which I should confirm.

HashSources becomes internal so the arm-push code can fingerprint with post.HashSources instead of Catalog.ShaderHashes. A test should check that PostEnd writes to the same path PostBegin returned, and writes nothing when PostBegin was never called or returned early.